In DamagablePedestriansLogic, the code that spawns a pedestrian's health bar holds the spawned object in a local variable called `then`. The name says nothing about what it holds and is easy to misread as a keyword. Rename it to something meaningful so the code is easier to read. Behaviour must not change.

When `ui_zombie_hpBar` is null and `hpBarPrefab` is set, the code spawns the bar from the `BattleController` gameObjectPool. It places the bar at `HpBarPosition` with the prefab's rotation and parents it to the `WorldUILogic` UIPanel. The result goes into a local named `then`. The code then null-checks it and takes the `UIZombieHpBar` component. "then" reads like control flow and hides that this is the spawned bar instance. The name is unclear and is the only problem here.

I'll rename the local to `hpBarInst` everywhere it appears inside this block, which is the declaration, the null check and the GetComponent call. The spawn arguments, the null check and the assignment to `ui_zombie_hpBar` stay exactly as they are. The variable is local to the block, so nothing outside the file can depend on it and no other code needs to change. There is no behaviour to test beyond confirming that the file still compiles and that health bars still appear.